The payment capture control (ucCapturaDePagos) won't build cleanly: the SPEI payment-complement fields are declared in more than one part of the class, and some of them look unused. I want one declaration per field so the control compiles and the payment screens can open it again.

In this file, the "Complemento de Pago" group declares untyped fields initialised to Nothing. These include FechaOperacion, HoraOperacion, ClaveSPEI, the E* and R* bank fields, and CertPago, plus TipoCadPago, CadPago and SelloPago. The doc comment says Nothing marks a value that was never assigned. Another part of the same partial class declares HoraOperacion, ClaveSPEI, ENombre through RMontoPago, PatronCB and SPEI again. VB treats members from all partial parts as one class, so the repeats are duplicate declarations.

I keep the grouped, commented declarations here and delete the bare repeats in the other part, because the Nothing convention is documented here. PatronCB and SPEI still need a look: they must be declared somewhere else in the class, or code that uses them will stop compiling. I also drop TipoCadPago, CadPago and SelloPago, which probably nothing reads. A reference search and a build will confirm that. The test is that the project compiles and an SPEI payment opened through the payment screens still fills in the complement fields.